Model validation in SolveTia.Models reports problems through two exception types, DraneNex for missing or invalid values and BelnoNor for values longer than a field allows. The names say nothing about what went wrong, so anyone writing a catch block, reading a log or looking at a stack trace has to look up the class to learn whether a field was missing or too long. We want validation failures across all the models to surface as clearly named exception types that state the kind of failure. The messages stay as they are, and so does the way each condition is detected.

In this model's validation method, empty Dept, Desc, CreditAccount or DeptID each throw Exceptions.DraneNex with a "X is required" message. Values longer than their limits throw Exceptions.BelnoNor with "X can only have up to N characters". That covers Dept over 2, Desc over 20, CreditAccount over 10, DeptID over 36, and Division over 36, where Division is optional. The logic is sound. The problem is only the names, which hide the meaning of each failure. The same pattern repeats in TaskModel, in the agreement-style models and in the large ValidateModel method, so this is a project-wide rename and not a local fix.

I'll switch to RENBEDORInvalidValueException and RENBEDORValueTooLongException and map them one for one: every DraneNex becomes the invalid-value type and every BelnoNor becomes the too-long type. The other option would be a single generic validation exception carrying a kind field. That would force callers to inspect a property instead of catching by type, and it would merge two cases that call sites probably already handle apart. Keeping two types preserves that split.

The conditions, their order and the message text stay the same, so the first failing check still wins. A missing Dept, for example, is still reported as required before any length check runs. The new exception classes have to exist in the Exceptions namespace with a string-message constructor. I probably also need to check whether anything catches DraneNex or BelnoNor by name, such as controllers or UI code, and update those too. Otherwise failures will escape handlers that no longer match. Tests should pin down that an empty required field throws the invalid-value type with the exact message, and that, for example, a three-character Dept or a 37-character Division throws the too-long type.